Immersion mode can be turned on in Settings and is written to the saved settings, but after a restart it is off again. Settings whose setters are not public should load back exactly as they were saved, so players keep their choices between sessions.

The stored-object serializer uses StoredObjectContractResolver, a DefaultContractResolver that only changes how objects are created: classes without a public parameterless constructor are built without running one. Property handling is left to Newtonsoft's defaults. Those defaults serialize a public property with a non-public setter, so its value reaches the file, but they mark the property as not writable. On load the value is skipped and the property keeps its default. Immersion mode's setter is not public, which is why it comes back off.

I don't want to put [JsonProperty] on each such property or make the setters public just for persistence. So I'll override CreateProperty and OR in Writable whenever the member is a PropertyInfo with any setter, found through GetSetMethod(true). Properties already writable stay writable, and get-only properties stay read-only. The test should turn immersion mode on, restart from the saved settings and check that the Settings screen shows ON.